Several wrapper methods in this namespace that forward calls to the remote `com` service carry leftover noise. Some copy a cast result into a throwaway local just to pass it on once. Some store a return value in a temporary only to return it on the next line. Some end a void try block with a bare `return`. This makes the wrappers harder to read and review next to each other, even though they all follow the same forward-and-catch pattern. I want these methods to read plainly, with exactly the same behaviour, exceptions and out-parameter values as today.

Each wrapper in this file calls one method on `com` inside a try block followed by the same catch handlers, starting with `FaultException`. Many of the bodies add steps that do nothing. AS_Execute and ActualizarSalidas end the try with `return;`. BuscarFechaServidor puts the result into `r` before returning it. ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT and AsignaEmpresa first cast the incoming object to `object[]` into a local and then pass that local once. EjecutarSQL declares `int a` before the try when it is only used inside. None of this changes behaviour. It just makes one wrapper look different from the next.

My plan is to inline the casts straight into the `com` calls and return the call results directly. I'll drop the trailing `return;` statements, since control already falls out of the try on success. In EjecutarSQL I'll move the result variable into the try. I am not inlining the cast there, and `arr` stays, because the comment explains that `arr` serves as both input and output. The retry blocks also deliberately cast `pDataIN` again rather than reusing `arr`, so that variable and its comment have to stay. In ProgramLogin the assignment `g_data_in = p_data_in` must stay before the cast, as its comment says, so a relogin after a failed cast still sends what the client sent. Inlining the cast into the call argument keeps that order.

Ordering is the main edge case. With the cast inside the argument list, an input that is not an `object[]` still throws InvalidCastException before `com` is called. It throws at the same point relative to `g_data_in` and to the out-parameter assignments, so the wrapping described in the BuscarPathProgramaArreglo comment should come out the same. Out parameters like `arr2` and `arr` are still assigned to `p_data_out` and `pDataOUT` only after the call returns. I should check that the compiler is still happy about definite assignment in the catch paths, because I haven't changed them.

Nothing outside these methods should need to change. A test should cover each touched wrapper in two cases. First, a successful call returns the same value and out data. Second, a non-array input fails with the same wrapped cast exception. For ProgramLogin, `g_data_in` should be set even when the cast fails.